In challenge mode, flying past a stunt marker without doing its spin is treated like a story-mode miss. Misses are counted and can fail the run, although the challenge HUD has no stars. Passing a marker in a challenge should cost nothing, and completing a clicked marker's spin should still add five seconds to the clock. The challenge road should also keep streaming cleanly, with no errors, when the player travels far ahead.

Today `BodyOnCollision.FailOne` returns early only when the game is already cleared or failed. In a challenge run it still increments `CurrentEffectFailed` against the level's failCount, and that can end the run. Story mode needs this counting and challenge mode does not, so I'll add a `GameController.Instance.GameMode != 1` check to the guard. That is simpler than giving the challenge its own fail counts. I'll also note in the doc comment that misses are counted only in story mode.

To test this in-process, the "ExtraLevel" scene needs its starting piece. `Scenes` should instantiate `m8-e1` for it, which raises the road count in the race test from 25 to 26. The result test's regex should then match the streamed challenge pieces by their `ChallengeRoad` names. The new test waits, exits the start piece and moves near the marker. It clicks the marker, then clicks the button for its direction (R, L, F or the remaining one). After 0.7 s, `PlayerTimeNum` should have risen by between 4 and 5, which is the five-second bonus less a little elapsed time. Moving on to x=300 must destroy the marker, log no "error" and leave `GameFailed` false. I'll also extend the streaming test: after moving to x=500, every loaded road's End should be at or past 500 and some piece should reach beyond it.